Several calculator plugins share an identical block that injects a script into the embedded browser's page, so that text selection is disabled and the cursor shows as default. In that block the body and the new script element are held in variables named element and element2, which say nothing about what they hold. Every copy should use descriptive names so the block reads clearly, with no change in behaviour.

Right now the handler takes the first "body" element from wbCKZ.Document. If one exists, it creates a "script" element and sets its type to text/javascript. It then builds a disableSelection function in a StringBuilder, puts that function in through the "text" attribute, appends the script to the body, and calls InvokeScript("disableSelection"). The only trouble is that the locals are named element and element2. I'll rename them bodyElement and scriptElement. I'm not going to pull the logic into a shared helper. The same block exists in the CWJSQ, LCJSQ and LXSJSQ plugins, each with its own browser field, and a shared helper would be a bigger structural change than this cleanup needs.

Each copy has to be changed the same way, and it's worth checking the files I haven't opened yet for more of them. The order has to stay as it is: the call to InvokeScript must still come after AppendChild, because the function only exists once the script is attached. The null and Count checks don't change. Because this is a rename and nothing else, a test only needs to confirm that selection is still blocked and the cursor is still the default on a loaded page.